The password-reset page and its sibling pages use local variable names that make the code hard to follow. The running vertical layout offset is named TopSS. The serialized request body is named JSonSer, and the form-encoded payload is named value. A parameter elsewhere is named MyObject. None of these names says what the value holds. I want these renamed to clear, conventional names so the layout and request code reads consistently across the pages. Behaviour must not change at all: same layout positions, same request payloads, same endpoints.

In the page constructor, a double starting at 20.0 tracks where the next control goes in Container. Each Entry is placed at (10, TopSS) and TopSS is then advanced by top. The Save button goes at the current offset, and the ActivityIndicator goes one row below it. BTSave_Clicked serializes a ResetPasswordRequest into JSonSer, wraps it in a FormUrlEncodedContent under the key "Content" as value, and posts it to WebServiceUrl + "/ResetPassword". Nothing is broken. The names are the problem. TopSS is an opaque abbreviation. JSonSer has odd casing. value says nothing about being the HTTP body.

I'm going with y for the layout cursor, because it is simply the vertical coordinate passed to new Point(10, …). That fits better than keeping "Top", which clashes with the existing top variable used as the row height. For the request, content holds the serialized JSON string and httpContent holds the encoded form body. That matches the "Content" key the string is sent under and HttpContent, the type the body derives from. I could have introduced a helper to share the post-and-check logic, since the pages repeat the same serialize/encode/post sequence. That would be a structural change, though, and this is meant to be a pure rename.

The edge cases are all about not missing a reference. TopSS appears in the Add calls, the increments, and the final y + top used for AILoading. Every occurrence has to change together or the file won't compile. Inside BTSave_Clicked, the new name content must not shadow anything else in scope. response.Content is a property access, not a local, so there's no collision. The same pattern exists in the code-check page, with its LBEmail, ECode and BTContinue layout and its "/CheckCode" post, so I apply the identical renames there for consistency. UploadImagePartAsync's parameter MyObject becomes requestPart. It is only used in the SerializeObject call in the lines shown, but I need to confirm there are no other uses in that method's body. Callers probably pass it positionally, but it's worth a look for named-argument calls.

There is no new behaviour to test. The check is that the build succeeds, and that the controls land at the same coordinates (20, then 20 + top, and so on). The posted bodies should be byte-for-byte what they were, still under the "Content" key to the same endpoints. A quick manual run through the code-check and reset-password screens should confirm it.